The example's command console gives no way to simulate a user tapping an ad. That makes ad-click behaviour, such as starting the ad block, hard to drive from scripts and tests. Add a "tapad" command that taps whatever ad is currently on screen and lets the game react.

The command dispatcher already has entries like the native-dialog press and "pointer", which poke the fake platform and then advance the host. Nothing taps an ad, though. Tests that want a click have to reach into ad classes directly, for example by flagging the next interstitial show as clicked. I want one console word that picks the ad a user would most likely be touching. An open interstitial covers the screen, so it wins: Google's first, then Audience Network's. Otherwise I tap the most recently shown banner, Google's BannerView.Shown before AdView.Shown, taking Last() as the topmost. If nothing is showing, I print "no ad is showing" and skip running the host.

After a click I run the host for 0.2 seconds so the click callbacks and any panel they open get processed. Tests should pin down two cases. Tapping a shown interstitial opens the ad block panel. Tapping the banner shown at start activates the ad block and probably leaves BannerView.Shown empty afterwards.